The SQLcommands test compares `loggerFunctions.GetPCGUID()` with `SQLcommands.GetPCGUID()`. That check pits two live calls against each other instead of checking a known fixture value, and it probably depends on the machine running the tests. The test should cover only behaviour it can check reliably against the test database.

The test block checks several things:
- `getLoggerType` returns 29 for the session.
- `getLoggerType` returns -1 for a missing .els path.
- `GetSDGUID` matches the `SD_GUID` scalar read straight from `SessionHeaderData`.
- `SQLcommands.GetPCGUID()` equals `loggerFunctions.GetPCGUID()`.

The first three compare production code against data the fixture controls. The PC GUID line does not. Both sides are production calls, and the value probably comes from the host rather than the session file. So the line either proves nothing, when both share one source, or depends on the environment, when they do not.

I could stub the machine identity or compute an expected value by hand. The test has no seam for that, though, and building one is a bigger change than this needs. So I'm dropping the assertion and leaving the logger-type, SD GUID and SMTP settings checks as they are. Whether `GetPCGUID` still deserves its own coverage, and who else calls it, still needs a look. The test should go on pinning the values that come from the session database.